The request compression code in Drasario.Network uses variable names that misdescribe what they hold. The loop variable over request.Fields is called value even though it is a whole field with a Key and a Value, which produces the confusing expression value.Value. The flag compressionNeeded actually records that compression already happened and paid off. I would like clearer names so the logic reads correctly. Behaviour must stay exactly the same.

The current code walks request.Fields when there are fields but no binary data. It gzips only the field whose key matches Server.Parameters.Parameter.Value. It keeps the compressed bytes as binary data only when they are smaller than the UTF-8 bytes, and in that case it marks the field for removal and adds the difference to BytesOutSaved. Afterwards it sets the Compressed cookie if something was compressed and the cookie is not already present. Two names get in the way of reading this. The loop variable value is an HttpStringData, so value.Key and value.Value read as if a value had its own value. The boolean compressionNeeded is set only after the size comparison succeeds, so it records that compression was done, not that it is needed.

I plan to rename the loop variable to field and the flag to isCompressed. A name like compressionApplied would also fit, but isCompressed matches the cookie check it guards. This is purely a rename: the size comparison, the list of names to remove, the savings count and the cookie condition all keep their logic. The same cleanup runs through the serialization files, where names like type, attotr and fileStream also mislead. No new tests are needed, but the existing compression tests should still pass. Those tests should cover that a field only moves to binary when it shrinks and that the cookie is set only then.